Generating the CV PDF zip a second time on the same day fails if the earlier zip for that day was never downloaded, because the leftover file blocks creating the new one. Regenerating should simply replace the day's zip, so users don't get stuck until someone downloads or deletes it.

Today the CV test works around this. Before calling GenerarComprimidoPDF it downloads "PDFs_" plus the date in dd-MM-yyyy format plus ".zip" through ExportarComprimidoPDF, because downloading deletes the zip. Its own comment says that otherwise a leftover zip from an interrupted run would stop the new one from being created. That means the generation step probably refuses to write, or errors, when a file with today's name already exists. That is a real user problem, not only a test nuisance. I want the generation to overwrite the existing zip, rather than have the test clear it first.

The test should stop hiding the behaviour and pin it down. It generates once for a different surname (ape + "Dos") and asserts Result is true. It then generates for ape and downloads the file named in "archivo". The existing check that the zip has exactly 2 entries then shows the second zip replaced the first instead of keeping or merging the earlier contents. Other controllers and tests are being tightened alongside this, but they don't touch this path.